The status grid's colour reset runs on a timer thread and changes cell styles directly, off the UI thread. If the grid is cleared after a row is queued, the stored row index may no longer exist. The reset should run safely alongside clearing the grid.

OnTimedColorChangeEvent is an ElapsedEventHandler, so it fires on a timer thread. Under lock(this) it drains currentRowQueue and sets the style of each queued row's cells in statusGridDataView. WinForms controls should only be touched from their own thread. clearStatusView empties the grid on the UI thread, so the timer can run between the clear and its own read of a stored index. That index then points past the rows that remain. The lock alone doesn't help, because the grid itself is the shared state.

The fix is to check statusGridDataView.InvokeRequired and, if true, BeginInvoke the same handler with the same arguments, then return. The existing body then always runs on the UI thread, where clearStatusView empties the queue together with the rows. That means the reset and the clear cannot interleave. I use BeginInvoke rather than Invoke so the timer thread doesn't block on a busy UI thread. I keep the lock so the queue stays protected if anything else touches it. A test should show that the highlight stays on while the window's thread is busy and is reset only once that thread is free.